When a scene transition ends on level 4, only the layout comes in. The first reel never starts its opening spin, unlike what players should see when entering that screen. Level 4 should also start reel 1's spin so the screen arrives animated and ready to play.

Today the transition's level dispatch starts one coroutine per level. Level 2 and level 4 both start `layoutcome` on the base game script, level 3 starts the pick screen's `buttcome`, level 5 starts the wall of fame's `buttcome`, and level 80 starts the high-score screen's `buttcome`. For level 4 the reel never gets its kick, because nothing calls `Reel1` on `walze1scr` after the transition. So the reel sits idle until something else drives it. I keep `layoutcome` as it is. After it, on the same line, I start `walze1scr.Reel1()` through `walze1scr.StartCoroutine`, so the coroutine belongs to the reel's own MonoBehaviour and not to the base game script. That ties its lifetime to the reel object.

Level 2 shares the `layoutcome` call, but I leave it alone. I am only told level 4 needs the spin, and whether level 2 wants it still needs a look. I should also check that `walze1scr` is assigned on `basegamescript` by the time the transition runs, or this throws. A test should enter level 4 and assert that `Reel1` is running on walze1, and that levels 2, 3, 5 and 80 behave as before.